Several local names in this evaluation module are misleading, which makes it harder to maintain. The object returned by `ConnectService` is called after a delivery ("aanlevering") when it really holds service settings. The template id passed to the rule update is called a form id. The batch row counter is called `max`. Two exception variables have cryptic names, and one reuses the name of a different exception type in the neighbouring catch. The names should say what the values are. Behaviour, SQL text and log output must stay exactly as they are today.

The template synchronisation calls `ConnectService(1, true, "acceptatie")` and stores the result in a variable named `aanlevering`. It only reads `ServiceId` and `LogFolder` from it, to fetch the available templates, fetch each template's details and, when the log folder exists, write the template JSON to a file. So the object acts as a settings holder for the connection, not as a delivery. I'll name it `keiSettings` so every use reads as configuration. Each reference to it changes, and none of the expressions around those references do.

`UpdateTemplateRules` takes its first parameter as `formulierId`. Yet the parameter goes into `wuslogica.sjabloonid`, both in the delete that clears non-local rules and in every inserted row. The table column and the nearby `sjabloonid` variable in the sync loop both say template id. Renaming the parameter to `sjabloonId` makes the call site and the SQL agree. The delete still runs only on rows where `isnull(eigen, 0) = 0`, and the inserted rows still get `eigen` 0.

The counter `max` is not a maximum. It counts the rows appended to the current `StringBuilder` since the last flush. It decides whether a leading comma is needed and triggers the flush once it goes past 900. It is reset to 0 after each flush, and it decides whether a final batch remains. `rowsInBatch` says exactly that. Every read and write of it has to be renamed together: the comma choice, the increment, the `> 900` check, the reset, the `> 0` check for the final batch, and the comparison against `inserted` after it. Missing one would either fail to compile or, if a field named `max` existed somewhere, quietly change the logic, so I'll check that no such member is in scope. The batch size, the apostrophe doubling of `TestValue` and the "ohoh" diagnostic output all stay as they are.

In the logging helper, the inner catch variable `inex` becomes `logException`. That catch handles a failure while writing the error record itself, and the new name makes clear it is not the original `ex` being logged. In the attachment loop, a first catch uses `kex` for an exception that carries `Meldingen`, and the following general `catch (Exception kex)` reuses the same name. That is legal, because each catch has its own scope, but a reader easily thinks the second handler deals with the same typed exception. Calling the general one `ex` separates them. Its three uses, in `Logger.Error`, the message and `resultLine`, move with it. I'll check that no outer variable named `ex` is in scope there, since C# rejects a local that shadows an enclosing local.

I'm only renaming, not changing the structure. I could pull the settings lookup or the batching into helpers, but that would widen the change beyond what the names need and make review harder. None of these identifiers is public. The rule method is private, and the rest are locals or catch variables, so no other file should need changes.

A test should show that behaviour is identical. A rule list of 902 to 1801 entries should still produce one flush at 901 rows and then a final batch with the rest. A test value containing an apostrophe should still be stored intact. The delete and insert statements should still target the given template id. Template JSON should still be written to the log folder only when it is set and exists.